The news and show table-view models both use a private selection handler spelled "ActionTrigged". The news fetcher's parsing names its variables after places, not news. Readers are misled by the misspelling and the wrong nouns. Fix both so the names say what the code does, with no change in behaviour.

In the news table-view model, the constructor sets OnSelection to a private method called ActionTrigged. That method invokes OnNewsSelection with the News item. The show model has the same misspelled handler and wraps it in an explicit new Action. The news fetcher's ParseResponse deserializes a list of JsonNews into variables named jsonPlaces, petitPlaces and jsonPlace. Those names seem to come from some other fetcher and have nothing to do with news. None of this is a bug, only naming that hides what the code does.

I'll rename the handler to ActionTriggered in both models and update each OnSelection assignment to match. In the show model I'll use a plain method group instead of the explicit Action wrapper, which is equivalent. Since the handler is private, no other callers should break, but I'll still search for any other ActionTrigged uses. I'll rename the fetcher variables to jsonNewsList, newsList and jsonNews. Tests only need to confirm that selection still passes the same item and that parsing gives the same list.